Three places that configure the web-service proxy from the current user's `Software\bravoVia\dfeACBr` registry key each keep a separate server variable. That variable is used only to build the proxy address and to decide whether a proxy applies. The three blocks are meant to behave identically, so this extra value is one more thing to keep in step across copies. I want each block to decide "no proxy" from the address it already builds. A missing key, or a missing or empty `Servidor` value, must still mean no proxy, and user and password must still be required.

Right now each of the three blocks opens the key and converts `Servidor` with `Convert.ToString` into `proxy_srv`. It then concatenates that into `proxy_url` with the port, reads `Usuario` and `Senha` the same way, and closes the key. A proxy is set up only when `proxy_srv`, `proxy_user` and `proxy_pass` are all non-empty. `proxy_srv` has no other use. It is a second representation of data that `proxy_url` already carries, repeated in three near-identical copies.

String concatenation in C# treats a null operand as empty, and `key?.GetValue(...)` yields null when the key or value is missing. So I can put `key?.GetValue("Servidor")` straight into `proxy_url` and drop the local. An absent or empty server then always produces an address that begins with `http://:`. The check becomes `!proxy_url.StartsWith("http://:")`, while the user and password checks keep their current form. This keeps the "no server" signal tied to the very string that gets used or shown in the trace `MessageBox`.

I considered pulling the whole read into a shared helper, which the duplication suggests. That is a larger restructuring than I want here, so I am keeping the three blocks parallel and editing each the same way. One edge case shifts slightly. A `Servidor` value that itself starts with a colon used to count as a server and would now count as none. It is hard to see that as a real configuration. A server value of whitespace still passes, as it does today. The operators stay as the non-short-circuit `&`. That is harmless because `Convert.ToString` on null returns an empty string, so none of the operands is null.

Tests should pin the behaviour rather than the wording. With the key absent, no proxy is applied. With `Servidor` missing or empty but user and password set, no proxy is applied. With server, port, user and password present, the proxy is configured with `http://server:port`. Missing user or password still disables it. While touching the test setup, I want the fixture that removes `VersaoServico` from `Software\NFEcloud` to go through the shared registry helper in the test environment, instead of opening and editing the key itself. That probably lets the test file drop its `Microsoft.Win32` import.